The client no longer builds cleanly. The document class behind `_DocNaklRst` no longer hands back `FormCode` as a plain `long` or `ResourceID` as a string. Several files also import namespaces that are unused or now clash. The UI code should compile again and behave as it did before.

The `FormCode` property on this form returns whatever `_DocNaklRst.GetNaklRstFormCode()` gives back, and the compiler now rejects it. That method's return type is probably no longer `long`, or no longer converts to `long` implicitly. In another file, `_DocNaklRst.ResourceID` is assigned to a `string` and fails in the same way. I could change the public signature of `FormCode`, but callers depend on `long`, so I'd rather leave the property alone and add an explicit `(long)` cast. Likewise `resid` gets `.ToString()`. Whether the cast is lossless depends on the new underlying type, and I still need to check that.

While I'm here I'm dropping usings that no longer resolve or go unused. These are `Infragistics.Shared.Serialization`, `Common.XMLSigner` and `MELVILIA.Document.Report`. I'll do the same in the sibling files. In one of them `DocSigner` becomes ambiguous, so I alias it to `EvreTix.Doc.DocSigner`. To test this, I'd check that `FormCode` still returns the same numeric value for a known document.